The "show" debug command reports car positions and UI text, but nothing about where the feet are or where the cracks lie. When a walking test or gameplay goes wrong, we can't tell from its output how close a foot is to a crack. "show" should print the feet's positions and the nearby cracks.

Today "show" prints the car lines and the visible text, then stops. I'm adding a pavement section that runs only while there is a BiPed with feet that hasn't fallen over and the game is in gameplay. It prints both sole z values, back then front, to two decimals. After that it walks the crack list from the crack just behind the back foot, and from the sentinel's next when there is none, for up to six cracks, stopping at the sentinel. Each crack line gives minPos to maxPos plus coin, filled-in, TNT or uncollected speed-up marks. All numbers use the invariant culture, so the output reads the same on every locale.

The walking test should pin this down. It checks the "feet: " line built from the same formatting. It also checks a "crack: a to b" line for ClosestCrackAfterPosition of the front foot. That crack should fall inside the six listed, since the list starts behind the back foot, but this is worth a look if cracks sit close together.